Several view models in Secretariat.Core.ViewModel are hard to read. They use throwaway alias variables to set lazily loaded references, and they use cryptic local names such as td, icn, fid, dta and incs. The code should say plainly what it does, with no change in behaviour, so future maintenance is easier and less error-prone.

In this file, when Result.FormData.User is null, the code copies Result.FormData into a local named ed. It then assigns the looked-up User through that local and sets ed to null afterwards. The alias gains nothing. FormData is probably a reference type, since the same pattern elsewhere relies on writing through the copy. So assigning Result.FormData.User directly from Result.Storage.LookupAsync<User>(Result.FormData.UserId) does the same thing, and nulling a local adds nothing. That assumption is worth a quick check before I make the change. Further down, td holds the header's display value, or string.Empty when data is null, before it goes into rowValues. I rename it displayValue. The logic stays the same.

The same cleanup applies in sibling view models. That means the redundant formData and entity aliases, icn, fid, dta, incs, and the `first`/`@this` loop names, plus a pointless progress = null. Since this is a behaviour-preserving refactor, the existing tests should pass unchanged. A useful check is that the user lookup still fills FormData.User, and that the row values keep their order and contents.